The plan detail report gets three things wrong. On weekly and monthly plans it hands the date to the wrong inspector, because the rotation moves on every calendar day, not only on the plan's listed days. A missed visit can show the item values of an earlier spot's reading, though a miss has no reading. And choosing result states and spots together does not narrow the report as asked. The report should name the inspector whose turn it really is, show misses without values, and show only the chosen states on the chosen spots. The sister report has the same rotation and filter faults.

Right now DaysPlan is the whole number of days from oSch.ExecutionDate to dtLower, and that number drives the rotation offset for every plan type except 3. That is right for daily plans. A weekly or monthly plan, though, only moves the rotation on its listed days. Take a Monday and Wednesday plan that starts on Monday 2024-02-26. By 2024-03-04 it has counted seven days, but only two listed days have passed, so with two inspectors the turn should be back with the first one. For PlanType 1 and 2, I will count only the dates from ExecutionDate.Date up to, but not including, dtLower.Date whose weekday (using DayOfWeek's numbers) or day of the month is in oSch.Days. If dtLower is not later than the start, the loop does not run and the count is zero. The other report uses the same offset logic with fromT and rt, so it needs the same count.

In the miss branch, oMaxCD gets its inspector and agent fields reset, but Items is left as it was. The object probably still holds the items of a reading handled earlier, so a miss prints those values. Setting Items to an empty list leaves the miss with only its single ItemID -1 row.

The filter has two faults. When states are already in sb, the spot clause is appended without a leading "CardID=", so the first spot is not a proper comparison. And the state ORs are not bracketed, so the And binds only to the last state. I will bracket the whole state part and prefix the spots. Also, the report shows dtDataTable.DefaultView, and the built filter is never put on that view here, so I set RowFilter just before GenRDLCReport. The same assignment is needed in the other report.

Tests should check three things. First, the weekly turn on 2024-03-04 falls to the first inspector. Second, a late reading that has a value does not leak into the missed spot. Third, with on-time and late ticked and S2 unticked, only S1 and S4 remain.